Event handlers across the DeviceDataHandler module and the rights screen name their parameters `e` for the sender and `f` for the event arguments. This goes against the usual .NET convention of `sender` and `e`. It is confusing to read: `e` looks like event args but is really the sender object, and `f.Handled` or `f.KeyChar` reads oddly. I want every handler in these files to use the standard `sender` and `e` names, with behaviour left exactly as it is, so the code is easier to follow and review.

Today every handler in this file, and in its sibling panels, is declared as (object e, SomeEventArgs f). The click handlers, such as OnGroupType3Click through OnAssignType14Click, ignore both arguments and only call ChangeParamGroup or AssignParamGroup with a fixed ParamGroupType. AdjustLayoutItemSize and ToggleFocusedNodeExpansion use neither argument either. HandleCollapseKeyPress is the one handler here that reads its arguments. It checks f.KeyChar for '+' or '-', expands or collapses the focused node unless that node maps to a DesignerParamExpression, and sets f.Handled so the editor does not also get the key.

Nothing is functionally wrong. The problem is readability. In C# the name `e` is so strongly tied to EventArgs that a reader seeing `e` assumes the args object. Here it is actually the sender, and the real args sit under `f`. Any later edit that reaches for `e.Handled` would fail to compile at best, or would quietly touch the sender if it were cast. The fix is simply to adopt the standard (object sender, XxxEventArgs e) signature.

I am only renaming the parameters, not restructuring the handlers. I could also fold the near-identical one-line click handlers into a single handler that reads the group type from the item Tag. The rights form already uses that pattern in OnRightsApplyClick with e.Item.Tag. But that would change how the designer wires events and would widen the review, so I keep the handlers one for one. Parameter names are not part of delegate compatibility, so the existing `+=` subscriptions and designer-generated wiring keep working without edits. The three local-looking names such as `p`, `q` and `g` in the rights form are out of scope for this pass.

The key detail is consistency inside bodies. In HandleCollapseKeyPress every `f.` must become `e.`, covering both KeyChar comparisons and both Handled assignments. Nothing may keep referring to the old sender named `e`. The same applies in the sibling files: FilterKeyPress and ValidateNewValue read KeyChar, Handled, NewValue and Cancel, and OnRightsApplyClick reads Item.Tag. Each must move to `e`. A missed reference fails to compile rather than misbehaving, which makes the rename low-risk. Other files in the module with the same pattern need the same treatment, and I still need to sweep for any remaining (object e, ... f) signatures.

For verification, the build itself is the main check. Beyond that, a quick test or manual pass should confirm a few things. Pressing '+' and '-' on a group node still expands and collapses it and consumes the key. On an expression node both keys do nothing. The filter still blocks non-alphanumeric characters other than '_' and control characters. The layout item height still equals the editor's Top plus Height plus 10.